The dispensing start-point and end-point structs (DJ_Start and the end-point struct) no longer build. The shared control, language, table-mode and motion types they rely on have been renamed or moved, and neighbouring job types have already been brought in line. This file still uses the old names. I want it to compile against the current shared types and behave exactly as before. That means the same tree rows per table mode, the same clamping, the same bilingual heading text and the same queued start moves, so the job editor and runtime keep working on five- and six-axis tables.

DJ_Start converts between the struct and a tree node. ToNode builds a "起点位置" heading whose children are X, Y and Z, then the angle rows for the table mode, then the delay. ToObj reads the children back by name and keeps A only on six-axis tables and B/C on five- or six-axis ones. NodePositionUpdate clamps each axis to the limits on its row, reading the rows by index. Run queues the start moves. The end-point struct does the same for "结束位置" with a wait height, slow point, slow ratio and delay. Every one of these paths refers to things by names that no longer exist: Control.TreeListView.TreeListNode, Main.Language with LanguageEnum.CHN, TableMode.五轴 and 六轴, OperationType.SHeading and Zheng, DJ_Type.LINE, and Node.TreeListView.

The sibling job files already show the new vocabulary. They use TreeListNode imported directly and PLC.Control.Main.Language with LanguageEnum.Chinese. They use TableMode.XYZBC and XYZABC, OperationType.Command, and Node.TreeView for the redraw. They use a static import of Garretor.Motion.TrajectoryPlanning and an alias BaseStructure pointing at PLC.Data.Main.BaseStructure. I'll mirror those imports exactly rather than fully qualifying every reference. That keeps the files consistent, and the alias avoids ambiguity for BaseStructure.XYPosition in Run. Five-axis maps to XYZBC and six-axis to XYZABC. That matches how the other files pair B/C-only with the five-axis layout and A/B/C with the six-axis layout.

Two renames need more care than a search-and-replace. SHeading and Zheng both collapse into OperationType.Command, so the start and end headings now share one operation type. I should probably check whether any icon or editor logic distinguished them. The start moves in Run move from DJ_Type.LINE to DJ_Type.Start, in all three places where RunPos or position gets its type. The sibling file maps its old closed-loop type to DJ_Type.Line, so Start is a deliberate choice here. I still need to confirm that the motion layer and Conti_Line handle Start as a straight move to the start point.

The B and C checks in ToObj use Dis.Mode >= TableMode.XYZBC. That is only correct if XYZABC sorts after XYZBC in the enum and no other mode sorts above them. I need to check the enum's declared order before relying on it. Otherwise B and C could be silently dropped or read on the wrong tables. NodePositionUpdate indexes rows 3 and 4. It stays correct only if ToNode keeps its child order per mode, and that order is unchanged. The redraw still happens only when the node is attached to a view. Only the property name changes, from TreeListView to TreeView.

Nothing about lookup names changes. Child names stay Chinese in both languages, so ToObj matching by name works regardless of SysLanguage. The limits, decimals and "ReadOnly"/"DelayEvent" tags stay as they are. C stays limited to 0–360, and the delay to 0–100000. The unsafe dereference of Dis.CCD_Pos in Run is already present here. The sibling Run methods are being marked unsafe for the same pattern, so this one needs no change.

A test should build nodes with ToNode for each table mode and check the child count and order. It should round-trip them through ToObj, checking that A is kept only on the six-axis table and B/C only on five- and six-axis tables. It should check the heading text under Chinese and the other language. It should call NodePositionUpdate with out-of-range values on a detached node and confirm they clamp to the row limits. Finally, it should confirm that Run sets the run position's type to the start type.